In the security service wrapper, three methods that handle security administrators use a local variable named `adormmissions`. The name is unclear and reads like a typo. It holds the extra permissions an admin gets for a data object. Please rename it everywhere it appears so the code reads clearly and is easier to maintain. Behavior must not change.

Three places use the same local, `adormmissions`: `DoesUserHavePermissions`, `DoPrincipalsHavePermissions`, and the method that returns `dataObjectSecurityInfo`. In each, when `IsItSecurityAdmin` is true for the user or the principals, the code stores the result of `GetAdditionalAdminPermissions(dataObjectRef)` in that local. The two permission checks then take the local out of the requested permissions with `Except` before calling `_realService`. The info method instead adds it to `EffectivePermissions` with `Concat`. The name doesn't say what the value is, so a reader has to trace the call to find out. `adminPermissions` matches what `GetAdditionalAdminPermissions` returns and fits the nearby `permissions` parameter.

This is a rename of a local in three method bodies and nothing more. I'll keep the `Except` and `Concat` logic, the `ToArray` calls and the admin checks exactly as they are. I won't pull the repeated fetch-and-filter pattern into a helper here, because that would go beyond a readability rename. The variable is local, so no callers or other files are affected, and I should rename all three occurrences together to keep them consistent. No new test is needed. Existing tests of admin permission handling should still pass, as long as the project compiles cleanly.